The custom help label on the Help options page does not reliably keep what the user types. If I enter a help file path, type a label, and then edit the path again, the label goes back to an older value. When the path is empty, saving stores the "Custom help..." placeholder as the label instead of the label I had entered. The label should survive edits to the path and should never be saved as the placeholder. Related: the file browse dialogs on this page should be released once they close.

The path box's text-changed handler has two branches. When the path is empty, it sets the tag box to "Custom help..." and returns. From the comments and the save code, it probably also puts the user's label into the tag box's Tag and disables the box first. When the path is not empty, it enables the tag box and sets its Text from Tag on every change. The save routine writes txtCustomHelpTag.Text straight into PersistentSettings.CustomHelpTag. Two problems follow. First, each keystroke in a non-empty path replaces whatever the user has typed as a label with the stale Tag. So typing "a.chm", then "Mine", then "ab.chm" ends with the label at its old value. Second, saving while the path is empty stores the placeholder text.

Tag should be restored only on the change from an empty path to a non-empty one. The tag box's Enabled flag already marks that state: it is false only while the placeholder is showing. So I will return early when the box is already enabled. Keeping a separate "was empty" field would track the same state twice. In the save routine, Enabled chooses the source as well: Text when the box is enabled, Tag when it is disabled. The string.Format("{0}", ...) form stays, so a null Tag becomes an empty string instead of throwing. I will move the existing comment about that next to the new guard, and reword the save comment so it describes where the label lives and no longer warns about the placeholder.

Both browse handlers create an OpenFileDialog and never dispose it. A using declaration fixes that without changing how they behave. This fits the other disposal fixes for brushes, pens and graphics in the other files.

The settings round-trip test should cover the case from the task. On the Help page, set the path to "a.chm", the label to "Mine", then the path to "ab.chm", click OK, and assert that CustomHelpTag reads "Mine" after reload. The test also saves and restores CustomHelpPath and CustomHelpTag, so other tests are not affected. It calls FindDefaultRhinoScriptHelpFile before opening the dialog, so the missing help file message does not appear inside the dialog.